The GUI scripts fall back to English in inconsistent ways. ToggleGUIItem uses LanguageCode.LANGUAGE_ENGLISH and ControlInputGUI uses LanguageCode.English. There should be one language enumeration whose values match the strings/<CODE>.txt files, so that every GUI item builds against it and resolves text the same way.

ToggleGUIItem keeps an m_CurrentLang field that starts as LanguageCode.LANGUAGE_ENGLISH. The text-setting path's else branch stores the raw pText in m_DisplayText and then resets it to that value, after which it splits on '|' and keeps the first piece. ControlInputGUI does the same thing but spells the value LanguageCode.English. The two cannot both be correct against one enum. I am introducing a single LanguageCode (ENGLISH, FRENCH, GERMAN, and so on) plus a static Language class. That class loads strings/<CODE>.txt by using the enum value's name as the file name, so the uppercase, prefix-free names are needed. Prefixed names like LANGUAGE_ENGLISH would not match the file names.

The fix here is to rename both references to LanguageCode.ENGLISH. Nothing else in this file changes. I still need to check the other GUI scripts for leftover old spellings. A test should confirm that the project builds, that Language.Get returns a loaded value, and that an unknown key comes back as "#!#key#!#".